In the database settings popup, switching between database entries in the list does not reliably show or keep each entry's own settings. The update-time, display-effect, speed and stay-time values can end up wrong. After an entry is removed, the list jumps to a neighbour in a stale edit state. Unticking the "update time" box is not remembered: the interval is still saved, so the entry comes back ticked. Each entry should keep exactly the settings the user chose, including "no timed update", so programs behave as configured.

OnDbUnitSelectChange fills the controls from the selected dut. It sets checkBoxUpdateTime, the update-time numeric, cmbDisplayEffects, numUpDownDisplaySpeed and numUpDownStayTime in sequence. Each of those assignments probably fires its own change handler. Those handlers probably write back into the current unit whenever the form's updating flag is clear. While the fields are half-loaded, a handler can therefore save a mix of old and new values. My fix is to set updating to true around that block of assignments. I remember the previous value in a local first and restore it afterwards, and also in the catch block, so an exception cannot leave the flag stuck on. I restore the previous value rather than forcing false, because the method may itself be reached while an outer update is running. Clearing the flag there would re-enable the handlers too early.

In the removal path, the code picks a new index and assigns dbListBox.SelectedIndex, which re-enters OnDbUnitSelectChange. That handler begins with an isEdit branch. If isEdit is still true from editing the deleted item, the branch probably acts on stale state. So I clear isEdit just before changing the selection.

Saving is the other half of the problem. The load side treats update_time <= 0 as "unchecked". The save path, however, always writes numericUpDownUpdateTime.Value, so an unticked box round-trips back to ticked. I will write 0 when checkBoxUpdateTime is unchecked and the numeric value otherwise.

A test should cover four things. First, untick update time, save, reselect the entry, and confirm the box stays unticked. Second, switch between two entries with different effects, speed and stay time, and confirm neither entry's stored values change just from switching. Third, delete an entry while editing and confirm the neighbour loads cleanly. Fourth, confirm that updating ends up at its prior value after a load.